The quick info plane in CodeJumpsManager is referred to by an opaque type name, `nh2`. This name appears in the plane ordering, in the SearchStarter constructor and in the type check in StartSearch. Anyone reading how planes are resolved, or why picking this plane starts no search, has to guess what `nh2` is. The type needs a descriptive name so these paths read clearly. Behaviour must not change.

CodeJumpsManager builds its `planes` array with an `nh2` instance first, then `defaultPlane`, then one CodeJumpItem per JumpNode.y entry. ResolvePlane takes the first match, so the position of that first plane matters, and the comment beside the array explains this in terms of `nh2`. SearchStarter also creates an `nh2` as `_quickInfoPlane`. StartSearch checks `plane is nh2` to decide that picking this plane starts no search and that hover popups go back to it next time. The field name and that comment already call it the quick info plane. The type name and the ordering comment that repeats it are the only parts that hide this.

I am renaming the type to QuickInfoPlane rather than only adding comments, because the `is` check and the array literal should read correctly on their own. The type's own declaration and any other references elsewhere in the project have to be renamed too; those still need a look. Nothing in the ordering or in the type test changes. A test should confirm that this plane is still the first entry in `planes`, and that StartSearch given this plane still starts no search.